Several code-built Daily Log views get localized captions and automation ids by casting each markup extension to `IMarkupExtension` before calling `ProvideValue(null)`. The cast is repeated noise. These call sites should call the extension directly and still produce exactly the same strings.

Today the helpers `DailyLogText`, `DailyLogAutomationId` and `FieldAutomationId`, plus the inline labels and navigation bar titles in the sibling views, each build a `DailyLogLocalizationExtension`, `DailyLogAutomationIdExtension`, `FieldAutomationIdsExtension` or `FieldLocalizationExtension`. They cast it to `IMarkupExtension` and call `ProvideValue(null)`, then cast the result to string. Dropping the interface cast only compiles if each extension exposes an accessible `ProvideValue` on its own type. I still need to check that in the extension classes and confirm that it routes to the same logic as the interface method. I am keeping the outer `(string)` cast, and the `as string` in the controls file, so the result types and null behaviour stay as they are.

I am changing every call site across the views together so no file keeps the old pattern. The null service provider still has to be tolerated, as before. A test should check that each caption and automation id comes out unchanged, for example "DailyLog_WorkHours", "CopyPreviousEntry" and "CopyPrevious_HeaderText".